The car spawning script for traffic is hard to read because several of its names are misspelled or say nothing. The per-frame methods are called "Destory_Cars" and "Genrate_Cars", the counter of live cars is a bare `j`, and the random car pick and the spawned object have names that suggest obstacles rather than cars. Anyone fixing traffic bugs has to work out what each name means first. I want clear, correctly spelled names throughout, while spawning and despawning behave exactly as they do now.

Every frame, `Update` calls the despawn routine, then the spawn routine, then `remove_Car_Index`. The despawn routine walks `Instantiated_Cars`. Any car 150 units or more from `playerCar` is destroyed and `j` goes down by one, while the null entry is left in the list for a later frame. The spawn routine scans the checkpoints and only considers every fifth one. The checkpoint must be more than 50 and less than 120 units from the player, must not be in `Car_Generated_At_Index`, and `j` must be under `totalCars`. It then picks a random prefab index from `Car`, breaks out on a SchoolBus at a raised checkpoint, instantiates the car, lifts it two units above the checkpoint, records it, increments `j`, and sets up its `NavigationScript` path.

Nothing there is broken. The problem is that the names hide the intent. "Destory" and "Genrate" are typos. `j` is really the live car count, and the comment above the decrement has to explain that. `rid_of_lastObstacle` is an index into `Car`, and `_spawnableobstacle` is the car just spawned. Whoever edits this next has to decode each name before reasoning about the spawn limits.

I'll rename `j` to `carCount` and reword its comment to match. The two methods become `Destroy_Cars` and `Generate_Cars`, fixing the spelling but keeping the existing underscore style so they don't stand out from `remove_Car_Index` and the list fields. The random pick becomes `carIndex` and the spawned object becomes `spawnedCar`. I'm keeping the refactor to renames only. The spawn condition checks the count against `totalCars` twice, which is redundant but harmless, and tidying it would mix a logic edit into what should be a no-op change. I'm also leaving the comments that explain the checkpoint bounds and the `break` as they are, since they stay accurate.

There are some hazards to check before renaming. `Destroy_Cars` must not collide with Unity's `Destroy`, and it doesn't, because the name differs and it takes no argument. Both methods have no access modifier, so in C# they are private and no other class can call them directly. They could still be reached by string through `Invoke` or `SendMessage`, so I need to search the project for the old spellings to be sure. The `int j` field has no serialization attribute on its line and is private, so renaming it should not lose any inspector data. The local `k` stays, since it is only a copy of `i` used to build the path.

All uses of each name sit in this one class, so no other file should need to change, apart from any string references the search turns up. The lines that reposition the spawned car and add it to `Instantiated_Cars` have to be updated consistently, so the new name is used on both sides of the position assignment.

Any check afterwards should show that behaviour is unchanged. Cars still appear only on every fifth checkpoint, strictly between 50 and 120 units from the player. The live count never goes above `totalCars`. Cars at 150 units or more are destroyed and the count drops by one for each. A SchoolBus pick at a checkpoint with y above 1 still produces no spawn that frame. The project also has to compile without any leftover reference to the old names.